Two methods in the messaging service wrapper store the awaited results of `SendMessage` and `RemoveMessages` in a local `result` that nothing ever reads. This dead code draws unused-variable warnings and misleads readers into expecting the response to matter. Please clean it up.

Both call sites await `_messagingService.SendMessage(request)` and `_messagingService.RemoveMessages(request)`, passing them through `WrapException(ServiceUtils.WrapException)` and `ConfigureAwait(false)`, then assign the response to `result`. In the lines that follow, nothing refers to `result` again, so the variable only produces unused-variable warnings and suggests the response is being checked when it is not. I will drop the assignment and keep the bare await. Awaiting still does the work that matters: exceptions are still wrapped and rethrown, and the continuation still runs off the captured context.

Another option is to actually use the responses, for example by checking a status field. That would change behaviour, though, and the response shapes are not in this file. A plain cleanup is the safer scope. The cancellation-token comment stays as it is. There is no new behaviour for a test to cover. Existing tests should still show that a failing call comes out through `ServiceUtils.WrapException`.